When I change the backup or history folder in the options dialog and confirm with OK, the main window keeps showing the old state. The Sicherungen and Verlauf trees still list sets and records from the previous folders. A backup set or history entry that is open in the view panel also stays open, even though it now belongs to a folder that is no longer configured. After OK, both trees should reflect the newly set folders, and any view of an item from a folder that changed should close.

At present mnuOptionen_Click just opens frmOptionen with ShowDialog and ignores the result. The trees were built from MyVars.BackupPfad and MyVars.HistoryPfad before the dialog opened and are never rebuilt. pnlView keeps whatever control it held. That is the cause: nothing reacts when the dialog changes the folders.

I plan to record both paths before opening the dialog. If the dialog returns OK, I call LoadBackupTree and ReloadHistoryTree so both trees match the current settings. Then I check the control in pnlView. If it is a cBackupRestore and the backup path changed, or a cHistory and the history path changed, I call ShowView(null). Comparing against the saved paths means an open view stays put when only the other folder changed or nothing changed. I could clear the view on every OK, but that would needlessly close things that are still valid. I also leave Cancel alone, since the settings are unchanged then. The empty-panel case has to be handled, so I take the first control only when Controls.Count is above zero. Otherwise the view is null and both type checks fail.

The test in RSW.Tests writes a BackupListe.xml with one set into the backup folder and opens frmMain. It selects the set so pnlView holds one control, and checks that node "0" exists in tvVerlauf. A timer then fills txtBackupPfad and txtHistoryPfad with new subfolders and clicks btmOK. After that, both trees should have no node "0" and pnlView should be empty.